Switching pressure units to gauge on a liquid tag that has no pressure unit chosen yet goes wrong. The Vapor Pressure row should stay blank, and no message box should appear. A half-set-up tag should not bring up stray values or errors.

The gauge checkbox handler, ribbonCheckBoxPressureUnit_Click, probably reworks the pressure rows when it switches between gauge and absolute. Vapor pressure is an absolute quantity, which is why the water case at 200 F and 5 psig compares against a pv of 11.5 psia. When form.UnitsPressure is an empty string, that conversion has no unit to work from. It then either fills row 6 with a computed value or makes the grid or its validation raise a modal. I want the handler to treat an empty unit as "nothing to convert". It should leave the vapor pressure cell empty rather than assume a default unit. Guessing a unit would put a number in the grid that the user never entered.

The regression test goes in the existing units test, after the tag's units are checked. It selects Liquid in comboBoxFluidType and clears UnitsPressure. Then it ticks ribbonCheckBoxPressureUnitGauge through the click handler and asserts that row 6 reads "Vapor Pressure" with an empty value. The test's existing final check that modals.Seen is empty then also pins down that no dialog came up. I still need to check whether other rows that depend on pressure, such as critical pressure, take the same path.